When a USB printer is selected in the static-IP-over-USB device list and preparing its setup fails, for example because the printer is offline or has no networking, the exception escapes unhandled and the list's refresh polling stays stopped. The list then goes stale. The failure should be logged and polling should resume. The page view model should also be able to tell which page comes next, and code outside the assembly should be able to start and stop its polling.

The selection handler is an async void method. It stops RefreshPolling, then awaits SetupStaticIpOverUsbViewModel.FromPrinterAsync and assigns InstallingPrinter. The existing comment says so directly: an exception here escapes the handler unhandled and polling stays stopped. Apart from Start, polling only resumes in ReturnToUsbDevices, and that never fires if no installing view model was created. Because an async void handler has no caller that can observe the fault, catching inside the handler is the only sensible place to deal with it. Moving the call elsewhere would not help. I wrap the await in a try and catch Exception. I log through Trace.Error with ExceptionMessage.Handled and a short message, then restart RefreshPolling. InstallingPrinter stays as it was, so the user remains on the device list. A broad catch fits here, because anything that escapes an async void method risks the process.

Along the same lines, the constructor captures navigator.PeekNextPage into NextPage. The navigator interface documents PeekNextPage as null on the last page, so NextPage needs to be nullable. Start and Stop become public so a page host outside this assembly can drive polling when the page is shown or hidden. I should check any callers that relied on the internal visibility. A test should make FromPrinterAsync throw for a printer with no network connection, then assert that an error is traced, that InstallingPrinter stays unset, and that polling is running again.